The setup code in the match-direction top-view manager casts the result of every `Instantiate` call with `as GameObject`. This covers the rabbits, background, cubes, doors, road, direction arrow and the permanent-graph helper. The casts are noise: they clutter long lines, and they hint that the result might not be a GameObject, which is not the case. The code should read cleanly while creating exactly the same objects at exactly the same positions and rotations. The level and trial logic must behave as before. This is a readability cleanup only.

At the moment, the scene setup in `MatchDirectionTopViewManager` creates each visual element through `Instantiate` and appends `as GameObject` to the result. That covers the male or female rabbit, the background and data holder, the white rabbit and white cubes, and, per level, the door, colour cube, road and direction marker. The `InitPermanentGraph` helper does the same. Each call passes a prefab, a `Vector2` position and a `Quaternion` rotation. The result is then stored in a GameObject field or parameter.

The cast is a leftover habit from the non-generic `Instantiate` overload, which returns `UnityEngine.Object`. When the prefab argument is itself typed as GameObject, the compiler picks the generic overload, which already returns GameObject. The `as` then does nothing except lengthen lines that are already long, such as the colour-cube placement with its nested arithmetic. It also suggests a null result is possible from a failed cast. I want the lines shorter, and I want the type flow to be honest.

I could leave the non-generic call and switch to a hard cast, or add explicit type arguments. Neither helps: a hard cast is still noise, and explicit type arguments repeat what inference already gives. Simply dropping the `as GameObject` relies on the generic overload being chosen. That holds only if the prefab fields (`m_rabbit1Prefabs`, `m_rabbitPrefabs`, `m_backPrefabs`, `m_dbPrefabs`, the white-rabbit and cube prefabs, `m_doorPrefabs`, `m_colorCubeBackPrefabs`, `m_roadPrefabs`, `m_directionPrefabs`) are declared as GameObject. They are probably declared that way, since their results go straight into GameObject fields. I still need to look at their declarations. If any is typed as plain `Object`, that line would stop compiling and would need its field type fixed rather than keeping the cast. In `InitPermanentGraph` the parameter `objPrefabs` is already GameObject, so that one is certain.

Every other part of each call stays exactly as it is: the positions, such as the 100,100 parking spot, the door X/Y values from `m_listDooePositionX` and `m_listDooePositionY`, and the cube formulas with `UnityEngine.Random.Range (0.4f, 1f)`. The rotations stay the same too, including the 90-degree door, road and direction on levels 1 and 3. The follow-up work on each instance is also unchanged, such as `transform.Find ("Rabbit6")`, disabling `DoorLeft1`/`DoorRight1` renderers, sorting orders and the sign-based `localScale` on the direction marker. The existing comments on the cube and door arithmetic remain accurate, so nothing there needs rewording. The generic overload requires a Unity version that provides it. Since the prefabs are passed as GameObject, I expect this already compiles, but a build confirms it.

Nothing else in the file should need to change. The stored types are the same, and no caller sees a different signature. The helper keeps its parameters. I will also scan the rest of the file, and probably sibling managers, for the same pattern. Keeping this change to this file keeps it easy to review, and consistency elsewhere can follow.

There is no behaviour to pin down beyond "nothing changed". The real check is that the project compiles without new errors. After that, a play-through of each level should show the rabbit, door, road, colour cube and direction arrow in the same places and orientations as before. That means at least one trial on a horizontal level (0 or 2) and one on a vertical level (1 or 3), for both the male and female rabbit branches.